Several names in the update manager's constants class are misleading or misspelled. TimeStamp is really a poll interval for checking whether a product has closed, MaximamAttempts is a typo, and TestRequestSteamError should say "Stream". Clear names would make the constants easier to find and use correctly.

The constants class holds a 1000 ms value named TimeStamp. Its doc comment says it is the milliseconds between checks for whether a product has been closed. The name suggests a point in time, not a wait interval. The update process uses it in two Thread.Sleep calls inside polling loops that break when the product is closed or Cancel is set. I'll rename it to ProductCloseCheckInterval so those call sites read as what they do. TimeDelay is also vague, but its meaning is different (standby reconnection), and I'm limiting this to the clearly wrong names. MaximamAttempts becomes MaximumAttempts. TestRequestSteamError becomes TestRequestStreamError to match its message text about the response having no stream.

The values and message strings do not change, so behaviour should not change either. Because these are public consts, every reference has to be updated in the same pass. The two sleeps in the update process are known. The uses of MaximumAttempts and the stream-error log call probably live in the network speed test code, and I still need to find them. A full build is the real check here. There is nothing behavioural to test beyond the existing suites still passing.